Quitting from the confirm menu ends the game without saving the player's profile, so anything since the last save is lost. The profile should be saved once more on the way out. Tests that run after a quit must still start from a clean engine.

Today `NewRun` calls `Init` and then `UnityEngine.Host.Reset()`, and `Restart` only resets the host. Once quitting saves the profile, the test run probably goes through the managers' application-quit handling, which sets `m_IsQuitting` on `Singleton<T>`. That flag is static, and nothing in these helpers clears it. In a real program the process dies with it. Here the next test in the same process would find every manager still marked as quitting, and their instances would probably refuse to come up. So `Restart` has to clear that note too, and `NewRun` should go through `Restart` so both entry points reset the same things.

Each closed generic `Singleton<T>` has its own static field. Setting it through the open `typeof(Singleton<>)` cannot work. I therefore scan the assembly for types whose base type is a constructed `Singleton<>` and clear `m_IsQuitting` on that base by reflection. This leaves the game's class without a test-only reset method. I use the null-forgiving lookup so that a renamed field fails loudly instead of being skipped. One edge case is that only direct subclasses match, but a manager deriving further down shares its direct base's `Singleton<T>` field, so its flag is cleared too. The quit test should capture Anna's newest save before clicking `confirmYes` and assert that it differs afterwards.